The XML doc comments in the online-searches code point readers to sections of a design document, such as "§Fields" and "§Transformation List". Those pointers are a maintenance burden and can go stale. The comments should describe the code on their own, without sending readers to an outside document.

Several summaries in the OnlineSearches namespace carry a parenthetical or dash clause that names a design document and a section. In OnlineSearchFields, the class summary cites §Fields and the summary of OptionsOf cites §Transformation List. The definition, list, token, parameter and split-address types carry similar citations. Each comment already explains its member in plain words, so the reference adds nothing that a reader of the code needs. It only ties the comment to a document's layout, and that layout can change.

I am dropping just the citation and keeping the descriptive text as it is, rewrapping lines where removing the clause leaves them ragged. I am not inlining the document's content: the existing prose is enough, and copying more in would create a second copy to keep in sync. The edit is comments only, so behaviour stays the same and there is nothing to test beyond the build. A project-wide search for the document name is still needed, so that no reference is left behind in files I have not yet touched.